Three match-screen problems need fixing.

First, the date strip in MATCHES keeps the "today" highlight on the wrong item. When the day rolls over and an item that was today is redrawn for another date, it still shows the today color instead of the plain one.

Second, on the search results page, searching a rival and applying it does not reliably show only that rival's matches.

Third, the lineup view mislabels two forwards placed side by side on the left. A lineup with twelve or thirteen starters can freeze the screen instead of showing a formation.

DateItem.UpdateUI gives disabled dates their own color and paints today's date with todayColor. For any other enabled date it never assigns a color, so an item keeps whatever it had last. Once DATE_CHANGED makes the calendar redraw, the item that used to be today keeps the highlight. The plain color is whatever the scene sets on MonthDate and Day. I will capture those in Awake and restore them in a new else branch. Hardcoding a color value would drift from the scene. In the test I take today's item and tomorrow's item and first check that their MonthDate colors differ. Then I call UpdateUI(DateTime.Today.AddDays(-1)) on today's item and assert that both its MonthDate and Day colors now equal tomorrow's. Finally I redraw it as today so the rest of the scenario runs against an unchanged screen.

For search, the case is a search opened from MatchesPage while earlier results are still listed. After finding "vis" and tapping ApplaySreach, the page's scroll content should hold exactly the matches from MM.GetTeamMatches("203"), in that order. Probably the page either keeps its old cells or adds to them, so its refresh path still needs a look. Comparing the MatchCell ids in order checks both that nothing stale is left and that nothing is missing.

The formation builder reads positions as row,column pairs. I need two more cases. The first has forwards at 5,1 and 5,2, which should read "4-4-2 11". The second has extra starters, where the expected text is "4-5-2 11" for both twelve and thirteen players, including lineups with repeated 3,3 slots. Twelve starters seem to send the grouping into a loop that never ends, probably because it assumes at most eleven entries. The fix should end the loop on any count rather than special-case twelve. Because a hang would otherwise freeze the whole test run, I run the twelve-starter call inside Task.Run and fail if it does not finish within 10000 ms.

Some related fixes travel with these and get their own tests in other suites. GroupAnimation has to advance its children by the time it is given. GameServicesManager.Instance has to reuse an existing manager object. The leaderboard must not stay covered once the player signs in but stays a guest.